The skill effect layer has fallen out of step with the effect world and skill data it uses. The stop mode that lets an effect play out its lifetime, and the anchor that marks where a skill's straight leg starts, now seem to go by different names. The layer should build again and behave exactly as it did: held effects fade out when stopped, and start-of-leg effects appear where they did before.

The layer talks to `_world.Stop` in two places. `Stop(handle, fadeSeconds)` defaults to a .15 s fade. The end-of-cast sweep over `_ended` stops each held handle with a .6 s fade and then removes it from `_held`. Both pass `EffectStop.FinishLifetime`. The anchor switch in the play placement maps `SkillEffectAnchor.Origin` to a point one range back from the target along `ahead`, with the range clamped to at least 1 by `MathF.Max`. Target goes to `target`, and anything else falls to `caster`. The stop mode and anchor members appear to be called `LetFinish` and `Source` now. So this file no longer compiles against them.

I only want to swap the names and keep the same meaning: let the effect finish rather than cut it. I'll keep the fade times and the placement maths. I won't add an alias or a compatibility member, because that would leave two names for one idea. I need to check the switch case carefully. If the arm named the wrong member, or were dropped, those plays would quietly land on the caster through the `_` default, and nothing would flag it. Other users of these enums in the project probably need the same rename, and I still need to check them. A test should pin down two things. A play anchored at `Source` should land one clamped range behind the target, not on the caster. Stopping a held cast should still let the effect finish with its fade.